When the file explorer is pointed at a folder that can't be listed, the directory listing throws out of the CurrentDirectory setter. A common case is a subfolder someone else deletes after it was shown, then double-clicked. Another is a folder the user may not read. The control is left showing the new path with a stale or broken view. The user should instead see a message explaining why, and stay in the folder they were in.

Today the CurrentDirectory setter stores the new value, raises PropertyChanged so the hidden bound text box updates, then calls LoadFiles and RenderCurrentPathPanel. LoadFiles asks GetFileExplorerItems for the listing. When that throws, the exception escapes the setter after the field and the binding already hold the bad path. The path bar is never rebuilt and the list isn't refreshed.

I'll keep the notify-before-reload order, since the bound text box depends on it. I'll remember the previous directory and wrap LoadFiles in a try. On UnauthorizedAccessException or IOException I'll restore the field and notify again so the binding follows. Then I show ex.Message in a MessageBox with the usual title and return before rendering the path panel. A deleted folder surfaces as DirectoryNotFoundException, which is an IOException, so this filter covers it. I'm not catching everything, so real bugs still surface. Validating the path up front isn't enough, because the folder can vanish between the check and the listing.

The listing call comes before LoadFiles swaps in a new ImageList. A failure therefore leaves the old list and its icons in place. While there, I'll also dispose the image list being replaced on each successful load instead of dropping it, and update the comment. The test should create a subfolder, list it, delete it, select and double-click it, and answer the message box. It then checks three things: the message names the folder, CurrentDirectory is still the parent, and the list still shows the old entry.